Several test helpers work around the test Browser instead of using it. They scrape every hidden input out of the page html themselves, or reach into its private HttpClient by reflection, so that grid and view-state fields get posted. This logic is duplicated across files and breaks when the html shape changes. The tests should post forms and postbacks through the Browser's own API alone.

Today the PostBack helper here runs a regex over b.Html for hidden inputs of the form type="hidden" name=... value=..., HTML-decodes their values, and sets __EVENTTARGET and __EVENTARGUMENT itself. It then overlays the caller's fields and calls b.Post. A sibling helper does the same scraping with a slightly different regex that allows an optional id, then calls b.PostBack. A third reflects into Browser's private client field and its Read method because Browser.Post's FormUrlEncodedContent could not carry the long grid and view-state fields. I'm assuming Browser.PostBack now collects the id-less hidden state fields itself and Browser.Post now handles long bodies. The cleaner fix is to make the shared Browser do that once, not keep three diverging copies, so this helper becomes a plain call to b.PostBack(fields, target, argument).

That assumption still needs checking in Browser before I rely on it. PostBack must pick up hidden inputs with and without an id, decode entities, and let the caller's fields override page values. Post must accept long view-state values. The two other helpers shrink the same way, one passing an empty dictionary when fields is null, and the unused reflection import goes. The existing grid tests (ADDNEW, UPDATE, STARTEDIT) should keep passing. A Browser test should pin down that id-less hidden fields and long values survive a postback.